Several local variables in the API core have misleading names. In the format-query message handler, a variable named nameValueCollection holds only the query-string keys. Another variable, requestedMediaTypeFormatter, holds a media type header value rather than a formatter. This makes the handler harder to read and review. These locals should be renamed to say what they hold, with no change in behaviour, in line with the similar naming cleanup elsewhere in the core.

The handler runs only for GET requests. It parses the query string into a NameValueCollection, takes AllKeys into a string array, and checks case-insensitively whether any key is "format". If so, it reads the "format" values and gathers the distinct supported media types from the configured formatters. It then picks the first media type whose MediaType contains the first requested value. When that is non-null with a non-empty MediaType, it clears the Accept header and adds that media type. The logic is fine. The names are the problem: the array of keys is called nameValueCollection, which reads like the collection itself. The picked MediaTypeHeaderValue is called requestedMediaTypeFormatter, although it is a media type, not a MediaTypeFormatter. I'll rename them to queryKeys and requestedMediaType.

This is a pure rename of locals, so no signatures, public members or behaviour change. I'm doing the same kind of cleanup in the related core files: imh becomes companyFileHandler, versionMessageIndex becomes companyFileHandlerIndex, and ex, an HttpResponseMessage, becomes errorResponse. Renaming the locals seems better than pulling out helpers or restructuring, because the goal is readability without touching flow. Existing tests should pass unchanged. They should cover a GET with "format" matching a supported media type (Accept replaced), one matching nothing (Accept left alone), and a non-GET request (left alone).